The main form's navigation items "Экспорт в ФИС ФРДО" and "Других Минобразований" are tied in the form's generated layout code to click handlers that the form's hand-written code no longer keeps in that form. The form should build, and each click should still run its action exactly once.

Right now the designer initialisation subscribes ExportNavBarItem.LinkClicked to ExportNavBarItem_LinkClicked and navBarItem18.LinkClicked to navBarItem18_LinkClicked. Alongside this, the hand-written side of the client is being reworked: a new report dialog and presenter, and a restore-data control with its container. As part of that, these two items are probably handled from the form's code rather than from generated layout code. If the generated subscriptions stay, there are two risks. If a method has been removed or renamed, the form fails to compile. If the code also subscribes the item, the click fires twice.

The fix is to remove just those two LinkClicked lines. Caption, ImageIndex and Name stay as they are, so the items look the same. I keep the wiring out of the designer file and don't re-add it there. The designer would regenerate or drop hand edits, so I'd rather the code own it. I still need to check that the form code really subscribes both items, and that nothing else refers to the old handler names. A test or manual check should confirm that each item, when clicked, opens its screen once and only once.